The editor wrapper class carries small pieces of clutter that make it harder to read and trigger compiler or analyzer noise. There is a redundant using of its own namespace, a stray double semicolon after an event hookup, and print and page-setup code that needlessly casts back to the control type. The print and page-setup behaviour should stay the same, with leaner, warning-free code.

The class lives in PowerGui.AddOn.Impl, so importing that same namespace does nothing. The DocumentIndicatorResized subscription ends in an empty statement. In ShowPrintDialog and ShowPageSetupForm, the code takes EditorControl, casts it with as PSSyntaxEditorControl, and calls Print and ShowPageSetupForm on the result without a null check. The same class subscribes directly to ToggleBreakpoint and the DocumentIndicator events, which suggests it derives from the syntax editor control itself. EditorControl probably just returns this. If so, the cast is a roundabout self-reference, and if it ever failed it would throw a NullReferenceException.

I'll call Print() directly and pass this to ShowPageSetupForm. This drops the cast and the null risk. I'll check that the class really inherits these members, and that ShowPageSetupForm(this) resolves to the base method taking a control, not to the parameterless interface method of the same name, which would recurse. I'll also remove the redundant using and the extra semicolon. A related colour-settings file gets similar tidying: an unneeded alias goes, and an is-check followed by an as-cast becomes a single is-pattern. A quick manual or UI test should confirm that Print and Page Setup still open their dialogs for the active editor.